The fade overlay is supposed to appear in front of all other UI on the canvas, but it does not: when initializeFade and fadeToFront run, it ends up behind sibling elements. The fade should always draw on top of its siblings so it actually covers the screen.

In initializeFade and fadeToFront, the fade object is moved with SetSiblingIndex(-1). A comment there says this brings it to the front, but that is wrong. The cutscene state machine's own comment notes that an index of -1 puts an object in the first sibling slot. Under a Unity canvas, the first child is drawn first and so sits behind the later children. The overlay therefore gets buried instead of raised. The intent is "make it the last child," and SetAsLastSibling says that directly, whatever the child count. I prefer it to computing childCount - 1, which is easy to get off by one.

The cutscene state machine uses the same -1 idiom for cutsceneOverlay and greyOut, so it needs the same fix. Its ordering matters: greyOut goes to the front first, then cutsceneOverlay, so the cutscene ends up above the grey layer. I'll also correct the misleading comments. Tests should check the actual child indices under Canvas after each call. That means "fade" is last after initialization, and greyOut is directly before cutsceneOverlay at the end.